The enemy actor tracks its attack state as a bare byte, and the values 0 through 4 (idle, cutlass windup, pistol windup and their two recoveries) are compared as literal numbers throughout the AI and the presenter that shows the pistol, cutlass and warning sprite. Reading any of these checks means recalling what each number stands for, and a wrong number would silently break the sync between AI and visuals. I want these states referred to by name everywhere, with exactly the same behaviour and the same values sent over the network.

Today the `attack` sync var carries a byte whose meaning lives only in comments: 0 is idle, 1 the cutlass windup, 2 the pistol windup, and 3 and 4 their recoveries. `LeftArmEuler` tests for 2 and 4, `RightArmEuler` for 1 and 3, `Update` resets to 0 and treats anything at or above 3 as recovery, `ResolveWindup` picks the .65 or 1.1 second windup, 2.2 or 32 reach and 8 or 12 damage by checking for 1 or 2, and the presenter toggles the pistol on 2 and 4, the cutlass otherwise, and the warning on 1 and 2. The same numbers are repeated in two dozen places. That is the whole problem: nothing is broken, but the meaning is scattered.

I'll give the states names with a nested enum on `LorrenixEnemyActor`, backed by byte, holding None, Melee, Shot, MeleeRecovery and ShotRecovery with the existing values 0 to 4. Nesting it on the actor keeps it next to the field it describes. The presenter lives in the same file but outside the actor, so it refers to it as `LorrenixEnemyActor.AttackKind`. I'm deliberately keeping `attack` itself a byte and casting at each comparison instead of changing the sync var's type. Changing the field type would touch serialization and the network layout. Casting keeps the bytes on the wire identical, so peers and any saved prefab values are unaffected. `BeginWindup` keeps its byte parameter for the same reason. The callers just pass the cast enum.

Two places depend on the numeric order, not only on identity, and I want to keep those intact rather than hide them. `ResolveWindup` moves a windup into its recovery with `kind + 2`, which only works because MeleeRecovery is Melee plus two and ShotRecovery is Shot plus two. `Update` tests `attack.value >= MeleeRecovery` to mean "either recovery", which relies on the recoveries being the two highest values. I could replace both with explicit mappings, but that would be a behavioural rewrite dressed as a rename. Instead I'll keep the arithmetic and the comment that explains it, and the enum values have to stay pinned to 0 through 4 in that order. The comments that still cite "3 and 4" or "2 and 4" stay correct under those values.

While I'm in `Attacked`, the `(bool)vessel.value` cast and the extra parentheses around `vessel.value` are redundant. The Unity object's implicit bool conversion already does the null-or-destroyed check, and `Update` already writes the same test without the cast. Dropping them doesn't change the semantics. The provoke still fires on every peer that raises Damaged, and only the server clears the attack and pushes back `nextAttack`.

Nothing else has to change for this to compile, as long as no other file compares `attack.value` against literals. That still needs a quick search across the project, because a stray `== 2` somewhere else would keep working but would miss the point of naming the states. The neighbouring renames in the weather, voyage and HUD code are the same kind of readability pass and are independent of this one.

A test should pin down that the enum's underlying values are exactly 0, 1, 2, 3, 4 for None, Melee, Shot, MeleeRecovery, ShotRecovery, since both the wire format and the `kind + 2` and `>=` logic rely on it. Beyond that, behaviour should be identical. A melee windup resolves after .65 s for 8 damage within 2.2 units, and a shot resolves after 1.1 s for 12 within 32. Each enters its matching recovery and returns to None once `RecoveryBlend` reaches 1. The pistol shows only during Shot and ShotRecovery, and the warning shows only during the two windups, in orange for melee and blue for the shot.